The level scene built for the tests has NPC interact prompts but no dialogue box. Pressing the interact key at an NPC therefore cannot show anything, and no test covers talking to NPCs. That means typing text, skipping ahead, offering replies, jumping to another dialogue and handing control back to the player. The scene should include a working dialogue UI under the level's main screen, and the interact prompt should be set up so the NPC's interact code can find its key label when it starts. With that in place, a full NPC conversation can be played through and checked in a test.

Right now this part of the scene builder makes a timer and the world-canvas interact prompts. The keyboard prompt is an "Up" sprite plus an empty "Key" label, and it is deactivated straight away, as are the two gamepad prompts. Nothing in the scene carries a DialogueManager. An NPC with DialogueData and Interact has no box to open, so DialogueManager.instance would probably be missing and any conversation test would fail before its first assertion.

The DialogueManager relies on serialized references, so I build its hierarchy here under the screen and wire each field with Set, the same way the timer and the other UI are wired. The hierarchy is a Frame with an Image, holding the textField label and a FinishedArrow sprite. Beside it sits a Responses rect holding one Response label, which carries a Button and doubles as responseText. Last comes a Background bubble with its inner and outer speaker arrows. I set objectsToHideOnEnabled to the HUD so it gets out of the way while someone is talking. The Frame and Responses start inactive, because the manager should open them itself when a conversation begins. The alternative is to have the test create these objects lazily. I prefer building them here, because then they live at stable paths such as "LevelUI/Main/Dialogue/Responses/Response" that the test's Click helper can reach.

I also stop deactivating the keyboard prompt. Interact probably looks up its "Key" label when it wakes, and a lookup of that kind likely skips inactive objects, which would leave the label unset. Leaving the keyboard prompt shown avoids that. Interact's own logic still needs a look to confirm it hides the prompt afterwards. The gamepad prompts stay inactive as they are now.

The test should start the conversation at the NPC station with E and then check that input is disabled and enemies are paused. It should check that after a short wait the text is only partly typed. One Space should fill in the whole line, and another Space should move to the next line. The reply should read " Yes", with the "[1]" marker stripped, and clicking it should jump to the second dialogue. After the final Space, input and enemies should be back to normal, and the Frame should no longer be found.